ParseToInt and ParseToInt64 throw a FormatException whenever the input contains a dot or comma but is not actually a number, for example "1.2.3" or "abc,". This happens even when the caller asked not to throw. Such input should be handled like any other unparsable value: use the default value, or raise the method's own error only when requested.

Right now both extension methods first try an integer TryParse. If that fails and the string contains "." or ",", they call Convert.ToDecimal on it directly and round the result. Convert.ToDecimal throws on anything that is not a valid decimal, so a value like "12.a" never reaches the else branch. That branch is where throwErrorIfUnParsable decides between raising an error and returning defaultValue, so the flag is bypassed and callers get an unexpected exception.

I want the decimal attempt to be just another guarded try. I'll use Decimal.TryParse into a local decimalResult and add it to the existing condition, so a failed parse falls through to the else branch. That keeps the structure as it is, and I don't need to wrap Convert.ToDecimal in try/catch. Convert.ToInt32 and Convert.ToInt64 can still throw when the rounded value is out of range. That case still needs a look, but it is a separate problem. Tests should show that "3.6" still rounds to 4, and that "1.2.3" returns defaultValue when the flag is false and goes through the method's own error path when it is true. The same checks apply to both methods.